In ContactController's FocusCallBack, the local string that gathers the player IDs from the follow list and the black list is called Testid. That name reads like leftover debugging and hides what the value holds. Rename it to say that it is the comma-separated ID list, with behaviour left exactly as it is.

FocusCallBack builds one string. It appends each PlayerID from AppController.Instance.FollowList, then each one from BlackList, with a comma after every ID. It trims the trailing comma, sets NetworkManager.Instance.ListType to 2, and passes the string to SendSetPlayerCardRequest with 0 as the last argument. The logic is fine. The problem is the variable name Testid, which suggests a temporary test value rather than the real request payload. That makes the method harder to read.

I'm only renaming the local, to IDList, in every place it is used. I'm not switching to string.Join or a StringBuilder. Either would mean a behaviour review (an empty list, the order of follows before blacklisted IDs) that a naming cleanup doesn't need. The variable is a method local, so no other code can reference it and nothing else has to change. Because the output string is identical, including the empty case where TrimEnd leaves string.Empty, existing behaviour checks on the request arguments still hold. No new test is needed.